Several async query methods in this class await a result into a local variable and then return that variable on the next line. In GetCampGroupStateSelectStr, GetQuestionLogs and GetStuHelpStrByCamp the temporary carries no meaning, and one of them even has a stray blank line. Tidy these methods so they read directly, with identical results and no change in behaviour.

Today GetCampGroupStateSelectStr awaits StatesManager.GetSelectListStrAsync("CampGroup", "State") into str and returns it. GetQuestionLogs awaits a filtered GlRepository query into infos, selecting Ids where GroupNo matches, LogCommand is PhoneQuestion and ExtendInfo4 is null or empty. GetStuHelpStrByCamp awaits a CampHelpRepository query into infos and returns it after an empty line. None of these locals is inspected, logged or transformed, so they are noise. I plan to return the awaited expression directly and keep the async/await.

I considered going further and dropping async, returning the Task itself. I won't. Keeping await means any exception is still captured into the returned task rather than thrown synchronously. It also keeps these methods consistent with the rest of the class. Because the query expressions, filters and projections stay exactly the same, the behaviour does not change. The signatures stay the same, so callers need nothing new. No new test is really needed. If there are existing tests for these three methods, they should still pass: the same state string for CampGroup/State, and the same Id lists for a given group or camp number.